In TowerController, the code that picks the mine hit particle compares the building's resource type against the bare numbers 1, 2 and 3. That makes it hard to see which resource each branch handles. Readers should be able to tell at a glance which branch is gold, iron or the spring resource, with no change in behaviour.

Today the HP-change handler checks `_bi.ResType` against 3, 1 and 2. It loads Magicmine_hit for 3, Goldmine_hit for 1 and Ironmine_hit for 2. The particle names hint at what each number means, but nothing in the comparison itself does. A `ResType` enum probably exists elsewhere in the project with members for these values. I will compare against `(int)ResType.Spring`, `(int)ResType.Gold` and `(int)ResType.Iron`, keeping the int field and casting, rather than changing the type of `ResType` on the info object. Changing that type would spread the work into other files. I still need to confirm that the enum's underlying values really are 3, 1 and 2 in that mapping, or the particles would get swapped.

While I'm here, the delegate subscription `new BattleInfo.HPHandler(this.OnHPChange)` can become a plain method-group `+=`. It compiles to the same thing. A check should confirm that each resource type still spawns its own particle.